The search text box control keeps its button in a field named `btnClear`. It looks like a copy of the clear text box control, and the name does not fit a search box. Anyone reading or maintaining the class could assume this button only clears text. They could also confuse it with the real clear button in `Krypton_TextBox_Clear`. The field should have a name that matches the control's search purpose, so the code reads clearly. The button's appearance, its place in the button list and its click behaviour must not change.

Right now `Krypton_TextBox_Search` declares a `ButtonSpecAny` field called `btnClear`. The constructor sets its image to `search_minus`, its style to `InputControl` and its type to `Close`. It also gives it a fixed `UniqueName`, wires its `Click` to `btnMajor_cd_Clear_Click` and adds it to `ButtonSpecs`. Only the field name is misleading. In a class whose whole point is a search box, `btnClear` suggests the wrong job and echoes the clear control the comment refers to. I rename the field to `btnSearch` everywhere it appears in the constructor and declaration.

I keep this a pure rename. The field has default (private) access, so it should only be referenced inside this class. I still want a project-wide search for `btnClear` in case a designer file or partial declaration touches it. I leave the `UniqueName` string as it is on purpose. Krypton identifies button specs by that value, and any serialized designer state probably keys on it, so changing it could break saved layouts. I also leave the click handler name and the `Close` type alone. They may deserve a separate look, but renaming the handler could affect other wiring. Folding a behavioural question into a cosmetic rename would make the change harder to review.

Nothing about runtime behaviour should move. The same image, style, type, unique name and handler apply to the same single button added through `AddRange`. A check should confirm that the project builds with no leftover references to the old name. It should also confirm that a form hosting the control still shows the button with the search icon, and that clicking it still runs `btnMajor_cd_Clear_Click` exactly as before.